Several command handlers in the basic-screens code are spelled "Execut…" instead of "Execute…", for example the add-new-column handler. This is inconsistent with the neighbouring CanExecute… handlers and makes the handlers hard to search for. All of them should follow the Execute… convention.

In this file, InitializeCommand builds AddNewColumnCommand as a DelegateCommand<object> over ExecutAddNewColumnCommand and CanExecuteAddNewColumnCommand. The misspelled handler is public. It casts ViewModel to VALVARIAAssaysViewModel and calls InitializeProperties. The misspelling appears across several screens, along with ExecutRemoveCutCommand, ExecutFreezeColumnCommand and others. Anyone grepping for "ExecuteAddNewColumnCommand" misses these handlers.

I rename the method and its delegate reference together, and I leave the body untouched. Keeping the old name as a forwarding alias is an option, but it would keep the inconsistency alive. Because this handler is public, I still need to check the rest of the project for direct callers or XAML references to ExecutAddNewColumnCommand and update them. The sibling screens get the same rename in the same pass.

There is no behaviour change, so the compiler is the main check. A quick test that invoking AddNewColumnCommand still reaches InitializeProperties on the view model would confirm the wiring survived.